On the reading report, users want to open the card that the playback is currently in and trim it. Today the report cannot tell the trim page which card that is. Each card group already holds its segment and unit range, but nothing outside the group can read them.

In CellGroupVm, SegmentIndex, FirstUnit and LastUnit are init-only. They fill the private segmentIndex, firstUnit and lastUnit fields and are used only inside the view model. The comment says these values are the adjust box's identity: segment plus unit range. The reading report page now needs exactly that identity. Its new handler finds the group whose ClipStart is at or before the playback position and whose ClipEnd is after it. It then has to pass that group's segment and units into a CardTrimRequest. It cannot read them today.

The smallest fix is to give each of the three properties a getter that returns its backing field. Initialisation stays the same. I am leaving CanAdjust and IsAdjusted as they are, because the caller does not need them. I could copy the values into some other carrier on the row instead, but that would duplicate state the group already owns. A test should check that the getters return the values given at init.